On a Linux machine with libpcap, listing capture devices gives wrong or missing IPv4 details, and the listing or the adapter open can crash or corrupt memory. Interfaces such as loopback carry IPv6 and link-layer address entries besides their IPv4 one, and reading those as IPv4 yields garbage or fails on an entry with no netmask. Errors from pcap are also written to the wrong place. What is wanted: device listing reports each interface's real IPv4 address and netmask (for example 127.0.0.1 and 255.0.0.0 on "lo"), and opening a nonexistent device fails cleanly with no connection.

The interop declarations for pcap_findalldevs and pcap_open take the error buffer as ref IntPtr, and the callers pass ref errorBuffPtr. pcap expects a char pointer to a buffer it can fill. With ref, the marshaller hands over the address of the managed IntPtr variable itself, so any error message gets written over that pointer-sized slot and past it. The later Marshal.PtrToStringUni(errorBuffPtr) then reads from whatever the message bytes turned the pointer into. errorBuffPtr is probably an allocated buffer already. If so, passing it by value is enough, because pcap then writes straight into that memory. I want to confirm how and with what size it is allocated before relying on it. The fix is to drop ref in both declarations and at both call sites. I don't see a reason to marshal a StringBuilder or byte array here. The pointer is already there, and the existing printing code keeps working against it.

The address loop in GetDeviceList reads every pcap_addr node as a sockaddr_in, whatever its family. It also dereferences netmask without checking for null. On Linux, an interface's list normally holds an AF_PACKET node and often an IPv6 node alongside the IPv4 one. Some of those entries have a null addr or netmask, and PtrToStructure on IntPtr.Zero returns null, which then fails when cast to sockaddr_in. Where they don't throw, their bytes turn into nonsense dotted quads. Because each node overwrites IpAddress and Netmask, the last node wins. That means an interface whose IPv4 entry isn't last ends up with the wrong values.

I'll guard the body. A node is read only when addr and netmask are both non-zero and the family is AF_INET, which is 2. The last IPv4 node still wins, and the comment should say that. An interface with no IPv4 entry keeps both fields null, the same as one with no addresses at all. Reading the family with Marshal.ReadInt16 on the raw addr pointer is cheaper than marshalling the whole sockaddr_in first. It also avoids interpreting a differently sized structure at all. One caveat belongs in my head rather than the code for now. This assumes the Linux/Windows layout, where sa_family is a 16-bit field at offset 0. BSD-style layouts put a length byte first, so this check would probably reject IPv4 there. The loop's trick of reading each node as pcap_if just to get its leading next pointer stays as it is.

Other edge cases are straightforward. If pcap_findalldevs fails, the method still prints and returns null. If pcap_open fails, adapterHandle is IntPtr.Zero and the existing message path runs. Now the error text actually lands in the buffer being printed, rather than in the pointer variable. Other extern declarations may take error buffers the same way, and those still need a look.

For tests, the loopback device is the natural fixture. GetDeviceList should contain exactly one device named "lo", and it should report 127.0.0.1 with netmask 255.0.0.0. That case fails today whenever ::1 or a packet-family node comes after the IPv4 entry. Opening a device name that matches nothing, or an index far out of range, should give IntPtr.Zero without crashing the process. That exercises the pcap_open error path with the corrected buffer passing.

A round trip on lo is also worth having: send a UDP frame, sniff with a port filter, and compare the bytes. It confirms that the open with the by-value error buffer produces a working handle. Capture on loopback needs root, so the tests assume the environment provides that.